In ControllerGame, the counter that tracks how many hidden items the player has found this round is called `firedCount`. The local variable holding the spawned prize effect is called `kill`. Both names are misleading: nothing is fired or killed. The counter drives the progress bar and decides when the round completes, so its name should say that it counts found items. The prize-effect variable should say what it holds. Behaviour must stay exactly the same. The point is to make the item-found and round-completion logic easier to read and maintain.

The class keeps an int field `firedCount`, starting at 0. It is incremented in two places when an item is found: the touch/tap handling path and the later path that clears `targetObjects[i]`. Each time, it is passed to `progressor.SetProgress` together with `ITEMS_TO_FIND`. It is then compared with `>= ITEMS_TO_FIND` in two places that set `isPaused` and invoke "Complete" after one second. So it really is a found-items counter, but the name suggests shooting. That is confusing next to the nearby comment that already talks about "the found count reaches the target". In the quest-item branch and the first-time-found branch, the instantiated `prizeObjectPrefab` is stored in a local named `kill`. That name is similarly misleading.

I want a pure rename: `firedCount` becomes `foundCount` everywhere, and each `kill` local becomes `prize`. I considered renaming the odd `Finded` API on `Game.current` at the same time, but that touches another class. The aim here is to keep the change local and behaviour-neutral. So I leave `Finded`, `Find` and `targetY125` alone, even though some of those names are also unclear.

The `kill` variables are declared in two separate branch blocks, so renaming both to `prize` causes no conflict. I still need to check that no other local or field in those scopes is already called `prize`, which would cause a shadowing or compile error. `firedCount` is a private field, so only this class can use it. I should still search the project for the string "firedCount", in case something reaches it by reflection or through `SendMessage`-style names. It is unlikely for a field, but worth a quick look. Every occurrence has to change together, or the build breaks. That makes the compiler a good check that I caught all the uses.

Since nothing changes semantically, a test should pin down the current behaviour. Finding an item advances the progress bar by one each time. The round pauses and calls Complete only once the count reaches `ITEMS_TO_FIND`, and not before. The prize effect still appears for the quest item, and for items 1 to 9 only the first time they are found on a level. A quick play-through of one level, checking the progress display and completion timing, should confirm this.